Walkers on the board cannot yet be built from their level data, so a walker cannot be placed with its level and its order. A walker that covers several cells should take damage in every cell it occupies, each cell through its own content and hit rules, instead of the cells sharing one hit state. The order has to identify each walker and be carried into every damage it creates, so that two walkers never mix up their hits. The walker and walker-path code should also follow the current hit-reporting and animation-marker conventions.

Today a walker reacts to a hit by possibly running its charge state and then calling RaisePartHit with consecutiveDamage set to null. It also computes its thrown render priority from CalcRenderOrder with a negative offset sign. Nothing in the class builds a walker from its extra data, and no per-cell parts are registered. That leaves a multi-cell walker with no way to be hit cell by cell and no stored order. WalkerPath starts and breaks its animations at a marker passed as nameof(Animations.Start).

I will add a constructor that takes the container, the mechanic type and a WalkerExtra. It passes extra.Level and true to the base. It stores extra.Order, finds the "Content" widget in the visual or falls back to a new Widget, and starts the walker in the Idle state with an Undefined move direction. Then it walks every x and y inside Size and registers a CellContent for each cell. Each one gets its own clone of type.HitStrategy and the IsSolid flag. Cloning matters: one shared strategy instance would let a hit on one cell change the state of the others, and that is the problem I am fixing. A single hit-handling object for the whole walker would keep the code shorter but could not give a result per cell.

The hit path has to move to the newer hit reporting. RaisePartHit now takes a MechanicHitData, so the walker passes a fresh, empty one where it used to pass a null consecutive damage. Probably every other caller of RaisePartHit needs the same update, and I still need to check that. I am also dropping the named arguments on CalcRenderOrder and on the MechanicBreakData constructor. The companion mechanics file drops them for TryRunOrDefault in the same way, which suggests those parameter names are changing. WalkerPath will use the shared Start marker constant instead of nameof on Animations, and keep nameof(Animations.Default) as the fallback.

Edge cases: the "Content" widget may be missing, and the fallback widget covers that. The loops register exactly Width times Height parts, each at its own IntVector2 offset. A test should build a walker larger than 1x1 and check that every cell has its own content, that a hit on one cell leaves the other cells unchanged, and that the stored order equals the one given in the extra data.